The Options > Settings popup closes through the shared popup close request with an argument that means "cancelled", while the window reads it as a dialog result and has to negate it. The popup should report the usual dialog result (OK true, Cancel false), and the settings should still learn whether to keep or drop their edits.

Today OnOkSetting calls ClosePopup(false) and OnCancelSetting calls ClosePopup(true). That argument goes out on IvsPopupViewModelBase.RequestClose, and it means two things at once. The settings read it as "cancelled", so false keeps the edits. The window's Close(bool isCancel) reads the same value and sets DialogResult to !isCancel. This popup is out of step with the base event's meaning of dialog result, and the window carries a special inversion to cope. I want the base event to carry the real dialog result: ClosePopup(true) on OK and ClosePopup(false) on Cancel. The keep-or-drop signal then needs its own channel. I add a RequestClose event on the view model that hides the base one with new. It raises false on OK and true on Cancel, just before ClosePopup runs.

Because the event hides the base one, anything subscribing through the UiSettingsViewModel type now gets the new event. The window must cast to IvsPopupViewModelBase, both to subscribe Close(bool dialogResult) and to unsubscribe in Closed. Other subscribers still need a look to confirm which event they mean. The Closed handler still executes CancelSetting after it unsubscribes, so the settings are told to drop unsaved edits, and a further false goes out on the base event. A test should collect the base event's arguments across OK, Cancel and the window's closing Cancel, and expect true, false, false. It should also confirm that the edits are kept by OK and dropped by Cancel.